When a survey table has a blank line among its data rows, and a later row lacks a point name or has characters that are not allowed, the error names the wrong row. Blank lines are skipped before rows are counted, so the message "Fila N: falta el nombre del punto…" points one or more rows too high. Users fix tables by row number, often after editing them in the window, so the number must match the row's real position in the file. Also, the dataset's review flag should agree with whether it actually carries warnings or errors.

In `StructuredSurveyReader`, `data` is built from the rows after the header, limited to `end`. It drops every row that is entirely blank and stops at a footer row such as AREA or TOTAL. `invalidRows` then indexes into that filtered list. The error text computes `header.index + p.index + 2`, which is correct only when no blank row comes before the bad one. Take a header at row 0, then "1", a blank row, a row with an empty name, and "3". The filtered list puts the bad row at index 1, so the message says "Fila 3", but it is the fourth line of the file.

To fix it I need the row's position among the unfiltered rows after the header. `Skip`, `Take` and `Where` keep the same list instances, so I can count `rows.Skip(header.index + 1)` up to the row that is `ReferenceEquals` to `p.row`, then add `header.index + 2` as before. The other option is to capture the original index before filtering. That would change the shape of `data`, which the vertex loop and the closure checks also read, and I want to leave those alone. The repeated scan costs quadratic time, but only on the error path and on tables of survey size. This works as long as each row is its own list object. That holds for tables read from a file, and probably for the edited table the window passes back too, though I should check that.

Separately, when a dataset is finished, I want `data2.RequiresReview` to be set from whether `data2.Warnings` or `data2.Errors` has any entries, after the local warnings are added. The window re-reads its edited table through this reader, so the flag should match the messages that are actually attached. Any earlier assignment of the flag in this method would then be overwritten, so I need to confirm nothing upstream sets it for a reason that leaves no message.

A test should call `DerroteroTableReader.ReadRows` on a CSV. The table has "Vertice/Este/Norte" headers, a valid row, a fully blank row, a row with a missing name, and a second valid row. It should assert that the single error starts with "Fila 4: falta el nombre del punto".